Loading a TIFF file into a frame does not reliably replace the frame's data. The code here writes the frame's state keys under different names than the frame itself uses. Each frame state field and each data encoding should have one name, so that keys written and read always agree.

When a TIFF file is loaded, this view model takes `frame.GetState()`, stores the file bytes under `FrameState.DataArray` and `FrameDataType.Tiff` under `FrameState.DataType`, then calls `SetState` and dispatches the current frame. The frame's own `GetState` writes its data under `FrameState.FrameData` and its type under `FrameState.FrameDataType`. These are probably aliases for the same values. An aliased enum's `ToString()` does not say which name it returns, so the string keys may not match. If they don't, `SetState` may never see the replaced bytes. The encoding enum has the same problem: it has many alias names, and some of them are being removed.

I'm settling on one canonical upper-case name per `FrameState` and `RawFrameState` member (`DATA`, `DATA_TYPE`, `RAWFRAME`, `TIMESTAMP` and so on) rather than keeping aliases and hoping `ToString` picks the right one. Every producer and consumer of these keys has to switch over, including the persister's timestamp lookup. Any other remaining uses of the old names still need a search. A test should load a TIFF through this path, then check that the frame's state holds the file bytes under the same key its own `GetState` writes, with the type set to Tiff.